Once the player reaches the forest, the story should move into chapter 2 ("击败森林里的魔物"), and the guide should lead to the boss at (6,6). After the boss fight, the boss's script should finish in the field: the screen uncovered, the third sub-chapter done, and the player free to walk. Today the script cannot uncover the screen itself, so the story cannot reliably continue.

The event interpreter handles codes 0 through 7 itself and passes every other code to GameEvent. A script's battle leaves System/Canvas_Fade covered for the part of the script that continues in the field. No command lets the script uncover the screen, so the boss script probably stalls behind a black screen. I am adding a small command that reads its seconds with GetReadEventFloatShort(2) and calls FadeOut. I prefer this to uncovering the screen automatically after every battle, because a script may still want to do work while the screen is covered. The battle test then checks that alpha is 0, that GetChapterProgress(1) is 100, and that a drag on the pad moves the player from (6,6) to (6,7).

In the field test I extend the guide scenario. A tap first clears the "目的地不在这块区域内" message. Then the player walks up into the forest. The test asserts the chapter window shows "CHAPTER 2" and "击败森林里的魔物". After a click on the guide button, the first guide tile must be at Manhattan distance 1 from (6,6), because the path stops beside the boss rather than on it.